When the terminal is found by SSDP and its reply spells the header as "Location:" or in any other non-upper case, the driver returns the whole header line instead of the bare address. The driver should return just the URL, whatever the header's case.

Right now the reply is split on LF, and the first line that starts with "LOCATION:" is picked with an OrdinalIgnoreCase comparison. The prefix is then stripped with Replace("LOCATION:", ""), which is case-sensitive. So a line such as "Location: http://…" passes the match but keeps its prefix, and the caller gets a string that is not a URL. The existing comment even admits that only the upper-case form is stripped.

A case-insensitive Replace would also remove any later occurrence of the text inside the value, and that overload may not exist on the target framework. StartsWith has already confirmed the prefix, so cutting it off with Substring("LOCATION:".Length) is exact and cannot fail. Trim still removes the leading space and the trailing CR. A reply with no LOCATION line still yields null through the ?. operator. I also need to update the comment. A test should check that upper-case, lower-case and mixed-case headers all yield the same bare URL.